In the incoming-document processing list, choosing "Chuyển văn bản" (forward) or "Kết thúc văn bản" (close) only opens the generic document detail page. Users should instead land on a screen for that action, already showing the document number and date, so they can finish it directly.

Both commands currently build a NavigationParameters with VanBanID, plus CongViecID and the "Chuyen" flag for forwarding or the "KetThuc" flag for closing. Both then navigate to ChiTietVBDViewModel. The detail view probably has to check those string flags to work out what the user wanted, and the user still has to find the real action from there. I want each command to go straight to its own view model: VanBanDen_ChuyenViewModel for forwarding and KetThucVBViewModel for closing. I could instead teach ChiTietVBDViewModel to branch harder on the flags, but that keeps one page doing three jobs.

The target pages need a header context without fetching the document again. So I also pass obj.SoVanBan as "SoVanBan" and obj.NgayVanBan as "NgayVB". I keep the existing keys so those view models can read VanBanID, CongViecID and the flags. Both view models need a look to confirm they read these exact key names and handle a null SoVanBan or NgayVanBan. A test should check that each command navigates to the right type and passes all the expected keys.